The asset-list handler in the Obnevo extension no longer builds against the updated list-change notification API, because the action names were renamed and some types moved namespace. It should again react when a TeleFeeder is inserted into the asset list, so feeder handling keeps working.

Right now HandleAssetListItemsChanged checks whether e.Action equals ListItemsChangedAction.Add. The other constraint handlers in the design code use different names for the same idea, Inserted in one place and Added in another. The enum is being standardised on Insert and Remove, so the Add comparison probably no longer compiles. If the member were simply remapped, the branch would silently stop running and new TeleFeeder items would never get wired up. The fix is to compare against the insert action, with the same meaning as before. I am not keeping a compatibility alias, because every caller is moving to the new names at once.

The file also needs a using for Ixbera.Main.Cascade. Probably a type it relies on now lives in that namespace, and I still need to check which one. The rest of this handler still needs a look too: if it has a removal branch, that branch must use Remove so that handlers are detached symmetrically. A test should insert a TeleFeeder into the asset list and confirm the feeder branch runs. It should also insert a non-feeder item and confirm nothing happens.